The project folders for the two mail programs are being renamed to drop their numeric prefixes: "001_Invia" becomes "Invia" and "002_Ricevi" becomes "Ricevi". The end-to-end test still points at the old paths, so it can no longer find the built programs or the reference attachment. The test should follow the new folder names so it keeps exercising sending and receiving mail.

The test builds each project path from Radice plus a project folder name. Invia runs Invia.dll from "001_Invia/src/bin/Debug". Ricevi runs "002_Ricevi/src/bin/Debug/Ricevi.dll" with the working folder set to cartella. The attachment check compares the saved computer.jpg with "001_Invia/src/computer.jpg". Once the folders lose their numeric prefixes, all three paths break. The programs won't start, and the byte comparison of the attachment fails on a missing file. Nothing in the test's logic needs to change, only the folder segments of these paths.

I'll swap each literal prefix for the new name and leave the "src/bin/Debug" part and the dll names as they are. Moving the folder names into shared constants would be tidier. But these literals appear in only three places, and a plain rename keeps the change small. Other files probably reference the old names too, such as the solution file, any project references between the programs, and scripts or docs that build or launch them. Those still need a look, or the build output won't land where the test expects it. The test itself should keep pinning down the same things: the message headers, the attachment saved with the original bytes, the "1_computer.jpg" rename when the file already exists, and the final message count reaching zero.